In the car license upload code, the front and back image handlers keep the URL of the already-stored image in a local variable called "existingProfileUrl". That name is misleading. These handlers deal with the car license card front and back images, not a profile picture, and anyone reading or maintaining the upload logic could think the wrong image is being reused. The local variable should be named for what it actually holds. The upload behaviour must not change.

Both upload methods start the same way. They declare a local string set to null, fill it from CurrentDriverModel.CarLicenseCardFrontUrl or CarLicenseCardBackUrl when the model exists and that URL is not empty, and pass it to UtilityHelper.GetImageUID to work out the file name under the user's storage folder. The local is called existingProfileUrl in both methods. It probably came from copying the profile image upload code. When you read either method, it looks as if a profile URL decides the license image's file name, which is not what happens.

I'm going with existingImageUrl in both methods. It is generic enough for either card side, and it makes the two methods match. A more specific name per method, such as existingFrontUrl and existingBackUrl, would work too. I don't think it's worth the extra names, because each method already puts the side in its storage path and reads from the matching model property. The name only needs to stop saying "profile". The declaration, the assignment and the call to GetImageUID have to change in each method. Since it is only a local name, no callers or other files are affected. I'll check that any profile upload method elsewhere in the activity still uses its own name and that I don't touch it.

Behaviour stays the same. The local still starts as null. It is still set only when CurrentDriverModel is non-null and the URL is non-empty. GetImageUID still gets null otherwise, just as the comment describes. The signed-out case, where reading CurrentUser.Uid throws and the catch handles it, is unchanged. The existing tests are enough. If a test is added, it should check that a known front or back URL gives the same image UID and storage path as before, and that a missing URL still passes null to GetImageUID.